The app's view factory falls back to name-based lookup (XxxView, XxxCellView, XxxViewCell, Xxx, XxxPage) for view models without a registered view. It does this even for abstract view model base types. It should only resolve views by name for concrete view models.

Today AppDynViewFactory.FindViewType first asks the base ViewFactory. If that returns nothing and the type name ends in "ViewModel", it strips that suffix and tries the candidate view names. The check never looks at whether the type is abstract. So an abstract base such as some "BaseXxxViewModel" could match a view named by convention. If FindViewType is called while walking a view model's base types, an abstract ancestor could pick up a view meant for something else. Abstract view models are never instantiated or shown on their own, so a name match for them is almost certainly wrong.

The fix is to also return early when viewModelType.GetTypeInfo().IsAbstract. I use GetTypeInfo to fit the reflection style this project probably targets. The result from [ViewFor] through the base call still wins, so a registered view on an abstract type is unaffected. I also update the summary to say "concrete". A test should check that an abstract XxxViewModel with an XxxView present gets null, and that a concrete one still resolves by name.